The pending invitations card subscribes to its Invitations collection's change events and never lets go. If the collection outlives the card, for example a long-lived view model list, unloaded cards stay in memory and keep reacting to changes. The card should only listen while it is on screen.

Today the Invitations property-changed callback unsubscribes OnCollectionChanged from the old collection and subscribes it to the new one whenever the value changes. Nothing ever unhooks it when the card leaves the visual tree. The collection's event holds a reference to the card, so a card that has been unloaded but whose collection lives on stays reachable and keeps updating its empty-message visibility. A weak event manager would also fix this, but scoping the subscription to Loaded and Unloaded is simpler and matches the card's lifetime.

So I hook Loaded to attach the handler to whatever Invitations holds at that moment. I remove it first to avoid a double subscription, because the callback may already have attached it, or Loaded may fire again after a re-parent. Loaded also refreshes UpdateEmptyMessageVisibility. Unloaded detaches the handler. In the property callback I only subscribe the new collection when IsLoaded is true. Detaching from the old collection stays unconditional, since detaching a handler that was never attached does no harm.

Tests should check three things. After Unloaded, changing the collection no longer affects the card. Replacing Invitations while loaded moves the subscription to the new collection. Loading the card twice attaches only one handler.